The Gantt task appearance ignores its progress and baseline colors in two places. Setting ProgressColor or BaselineColor does not trigger a repaint. Cloning a task appearance yields a plain AppearanceObject, so those two colors are lost. Users customizing task colors need changes to show at once and to survive copying and comparison.

The task appearance class has two setters, ProgressColor and BaselineColor. Each compares the new value against the stored field, saves it, and then returns without calling OnPaintChanged. So the control is never told to repaint. The class also has its own Assign and compare logic, but it inherits Clone from AppearanceObject. The base Clone probably creates a base AppearanceObject, which cannot hold the two extra colors. A clone therefore comes out of a different type and loses data, and IsEqual against the original can fail.

The fix is to call OnPaintChanged in both setters, after the early return for an unchanged value. I also override Clone so it creates a GanttChartTaskAppearance and calls Assign on it, which reuses the existing copy logic. In the existing custom-draw test, I set ProgressColor to red and BaselineColor to blue. The test then checks that IsEqual holds against a clone. That check only passes when the clone keeps its type and both colors.